The device model in namespace ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_843A_0101_5x1B does not build. Several parameter fields are declared in more than one part of the container class: the system filter mode, conductivity availability, temperature sensor type, the locking state, and the SU_ unit and user volume-flow factor/offset objects. The model needs exactly one declaration per parameter, so that it compiles and the dependencies that look these parameters up by name (such as STD_LockingState_1 and SU_Temperature_1) find a single, unambiguous field.

This file adds hand-written members to the container, probably as a partial part of DatasetParameterContainer. It declares fifteen public fields: MID_SystemFilterMode_1, MID_ConductivityAvailable_1, MID_TemperatureSensorType_1, STD_LockingState_1, SU_Temperature_1, SU_VolumeFlow_1, SU_Conductivity_1, and the per-second, per-minute, per-hour and per-day user volume-flow factors and offsets. The same names are also declared in other parts of the class. Another hand-written part declares STD_LockingState_1 and SU_Temperature_1, and the generated container declares STD_LockingState_1 and LocalUserLevel. Declaring one member twice across partial parts is a compile error, so the whole model fails to build.

Each name should be declared once. I drop all fifteen declarations here, and the duplicates in the other hand-written part and in the generated container. Adding a new, slightly different name in this file is not an option, because the dependencies bind to their arguments by name. A renamed field would silently break that binding.

The using for CoDIA.Extension.Frameworks.Extensions is unused, so it goes too. The summary comment about the system filter mode stays behind and will attach to whatever member comes next. Its wording therefore needs a check so it does not end up describing the wrong field. Before dropping any declaration, I still need to confirm that each name, including LocalUserLevel and STD_LockingState_1, still has exactly one declaration somewhere in the class. Otherwise references to it break.

A test should check two things. The model compiles, and every argument name listed by the dependencies (for example STD_LockingState_1 and LocalUserLevel) resolves to exactly one field of the expected data object type.